The walkthrough window script in the Main namespace is hard to read and maintain. Its level-selection logic relies on vague local names such as walkthroughLevel and walkthroughLevel2, so it is unclear which variable is the loop item and which is the level that ends up selected. Both loops first copy the level array into a pointless local, and the Level singleton is written with a needless global:: prefix. I want this file cleaned up along with the similar tidy-up happening across the UI scripts. The window must behave exactly as it does now.

The window currently does three things with the level singleton. Show and the show-from-level path set SceneSingleton<global::Belmera.Game.Level.Level>.Instance.Paused to true. CloseInGame sets it back to false. UpdateToggles walks _walkthroughLevels. For each entry, it makes the toggle interactable when ActivateAfterLevel is empty or that level's result in the active LostArtifactsPlayerProfile is Complete. Otherwise it makes the toggle non-interactable. It clears isOn on every toggle. Among the unlocked entries, it keeps a reference to one whose LevelConfig matches the passed config, or to any unlocked entry when levelConfig is null. When the window is shown from a level, that remembered entry gets its toggle turned on and becomes the scroll _target.

The trouble is readability, not behaviour. The remembered entry is called walkthroughLevel and the loop variable is walkthroughLevel2. Anyone reading the method has to trace both to learn which one drives the selection afterwards. Both UpdateToggles and ShowSelectedLevel also copy _walkthroughLevels into a local array before a foreach over it. That adds noise and no value, because the loop body never reassigns the field. The global:: prefix on Belmera.Game.Level.Level reads as if some name clash forced it.

My plan is to name the remembered entry levelToSelect, because that is its role, and to give the simple loop-variable name to the loop variable. I will iterate _walkthroughLevels directly in both loops and write the singleton type as Belmera.Game.Level.Level in all five places. I considered only renaming and leaving the local array copies, but the copies carry no meaning. The same cleanup is going into sibling scripts in this pass: the profile list window, the walkthrough level component and the cursor code. Doing it here keeps the style consistent. I am not restructuring the selection logic, because the aim is a clearer file with identical behaviour.

There are a few details I have to keep intact. The selection is a plain assignment inside the loop, not a break. When levelConfig is null, the last unlocked entry wins, and the rename must not change that. Every toggle's isOn is still cleared before any is set, and that order stays the same. The branch for !isShowedFromLevel keeps doing whatever it does today, since I am not touching it. Dropping global:: only resolves to the same type if nothing named Belmera is reachable first from inside namespace Main. The WalkthroughLevel change suggests Level.LostArtifactsLevelConfig resolves without the prefix, but I still need to confirm that no Main.Belmera namespace or type exists. If one does, the prefix has to stay.

Beyond this file, the shortened name also has to compile everywhere the same change lands. That includes the cursor code in GameCursor, where the same prefix is dropped from Belmera.Game.LevelObject.LevelObject. I should build the whole project once after the edits rather than trust each file alone. The inspector wiring should not be affected, because no serialized field is renamed here, only locals and loop variables.

For tests, the behaviour worth pinning down is the selection outcome in UpdateToggles. Locked levels must end up non-interactable, and all toggles must be off before selection. When a matching config is passed from a level, exactly that entry should be turned on and set as _target. With a null config, the last unlocked entry should be chosen. A second check should confirm that opening from a level pauses the level and that CloseInGame unpauses it. Together these would show that the rename and the type-name shortening left the window's visible behaviour unchanged.